The admin form for elevator contracts can't record who the contract is for or what state it is in. There is no way to pick a customer or a status, and the store the contract belongs to isn't tracked. When a contract is a resend of an earlier one, nothing links it back to that earlier contract. The form also doesn't show read-only details like the contract number, creation date, store and customer names, or the text of the chosen sections. Admins need all of this to manage contracts the same way they manage quotes.

Right now ElevContractModel carries the chosen article ids (opening, introduction, purpose, value, general condition, copy) and select lists for picking them. Its constructor only sets up Locales, so the existing Available* lists start out null unless a factory fills them. That makes a view that loops over them fragile. I'm going to create every select list in the constructor, both the existing ones and the new AvailableCustomers and AvailableContractStatuses. That way binding and rendering work even when the factory leaves a list unfilled. ElevQuoteModel is getting the same treatment, so the two models stay consistent.

For editable data I'm adding CustomerId and StoreId. I'm also adding statusId, an int that holds one of the ElevContractStatus values, chosen from AvailableContractStatuses. I'm storing the int rather than the enum so it binds straight from a dropdown. Then there's extraId, a nullable int pointing at the contract this one resends. It's nullable because most contracts aren't resends, and 0 would be ambiguous. The lowercase names are unusual, but they probably have to match whatever the mapping and entity use. I'll check that before renaming anything.

Display-only values go in their own "Shown only" region: NumberContractEl, CreatedDateUtc, TitleName, StoreName, CustomerName, and the text of the general condition, copy, value, purpose and introduction. These are filled by the factory and shouldn't be trusted on post. The contract factory now takes customer, store, date-time and the various article services, so it can resolve those names and convert the date. Before I add resources for Common.CustomerName and Fields.Status, I need to check whether they already exist. A test should confirm that a new model has empty, non-null select lists and that extraId defaults to null.